The "Token Pirata Aviso" chime is meant to be two equal 0.25 s notes that each fade out. For some sample rates, the two halves come out uneven and the chime ends with a sudden full-volume sample, heard as a click. The notes should always be equal and fade out cleanly.

Right now `BuildChime` makes `SampleRate / 2` samples. It uses `samples / 2` as an integer to split the notes and to wrap the fade, but divides by `samples / 2f` as a float. When `samples` is odd, the two no longer match. The second note gets one sample more than the first. The fade divisor is half a sample longer than the wrap period. Near the end, `i % (samples / 2)` wraps back to 0, so the last sample of the second note plays at full amplitude instead of nearly silent. Whether this happens depends on the value of `SampleRate`, which I should check.

I'd rather build the buffer from a single note length, `SampleRate / 4`, and make the array exactly twice that. The split, the wrap and the fade divisor then all use the same integer, so each note ramps from 1 toward 0 and never jumps back. A quarter of `SampleRate` is also what the comment's 0.25 s means. I also pass `data.Length` to `AudioClip.Create` so the clip length cannot drift from the buffer. A test should check that both notes have the same number of samples, that the fade decreases across each note and ends near zero, and that the clip length equals the buffer length.